The loop that builds the category range toggles in the camp SG menu uses misleading local names. The running count is called `okVals`, and each category's size is `suu2`. Someone reading it can't easily tell it's summing category sizes into ranges like "1～N". Rename them for clarity, with no change in behaviour.

The menu first adds a "全部" toggle. It then walks `Data.SG_SUU_CATS` and adds one toggle per category. Each label runs from one past the running total to the running total plus that category's count. After each label, the count is added to the total. The logic is fine, but the names hide it. `okVals` suggests some validity tally, not a cumulative offset. `suu2` is only a second "suu" next to the array length `suu`. I'll rename them to `suuTotal` and `suuCat`. That keeps the file's existing "suu" vocabulary but says what each one holds.

This is a pure rename inside the loop, so the labels, toggle flags and iteration bounds stay identical. Both variables are locals of this method, so nothing elsewhere should need touching. It's worth quickly confirming the old names don't appear later in the same method. A check only needs to confirm the generated labels are unchanged for a sample `SG_SUU_CATS`, for example that the first category starts at 1 and each next range begins right after the previous one ends.